When the resolution type is 10310, every dossier entry with ID 1692 should drop out of the list. Today two such entries side by side leave one behind. Errors in this method should also reach the caller instead of being reported and swallowed here.

The list is sorted by ThuTu and then, for loaiChuyenGiai 10310, scanned forward to RemoveAt every entry whose ID is 1692. The existing comment already names the flaw: after a removal, the next element slides into index i and the loop's i++ steps past it, so a second adjacent match survives. I am making the loop run from lstHoso.Count - 1 down to 0. RemoveAt then only shifts elements already checked, and the body stays as it is. I prefer this to decrementing i after each removal, which is easy to get wrong. A single RemoveAll could also work, but it would change the body if that does more than remove. I am also replacing the comment so it explains why the loop goes backwards.

Separately, the catch block calls ex.ShowException(), which reports the error and carries on. I want it to rethrow with a bare throw so the stack trace is kept. That means the callers probably need a look to make sure they handle or show the exception, or it may go unhandled. A test should load two or three consecutive ID 1692 entries with type 10310 and assert none remain, while other entries and their order stay. It should also check that an empty list and a list with no matches pass through unchanged.